Search results across devices, assets, cases and tasks all use the same hardcoded full-text snippet lengths: 20 tokens for the highlighted match and -1 for the plain snippet. Highlight and snippet lengths should be set in one place, so tuning them changes every search action consistently.

Every search action builds its result rows by calling DataContext.Snippet twice on the FTS match. The first call wraps hits in <b>…</b> with "..." ellipses and a token count of 20. The second uses empty markers and a count of -1. The same two literals are copied into each GetMatching*Action and each related-result query. Changing them in one place means hunting through a dozen nearly identical query bodies, and a missed one would give inconsistent previews.

Most of these actions derive from SearchAction, so I'll probably put HighlightSize and SnippetSize there as the single source of truth. They should start at 20 and -1 so behaviour doesn't shift. The values must stay plain constants or simple members that EF can translate into the SQL snippet() call, not something computed per row. This file and every sibling then swap the literals for the names. A test should pin down that the generated snippet and highlight strings match what they were before.